When a player earns experience past the last row of the level table, the level-up flow breaks down. The player should reach the new level, the level-up panel should close normally, and further experience should keep accumulating and survive a restart.

The level-up path probably looks up the table row for the next level. For the top level there is no such row, so the lookup likely fails or returns nothing. That could leave LevelUpPanel.OpeningLevelUpPanel stuck at true, which blocks later experience gains, or it could drop the experience that was earned. I want the top-level case handled where the next row is looked up. I would rather not clamp the level or throw the extra experience away, because the player has earned it and it should be kept and saved. The displayed level also has to read correctly.

The test starts a player at level 30 with zero experience and triggers a gain with key U. It then checks five things. The level becomes 31, the panel flag is cleared, and "txtLv: 31" appears in the UI. A second gain still raises Exp. After game.Restart, both level and experience are restored from the saved data.